The firmware and EEPROM programming routines work out the starting block number (the minimum address divided by the block size) separately for the write and again for the read-back verify. The firmware path even converts it differently in the two places. If someone later edits one expression and not the other, the verify could check different blocks from the ones just written without anyone noticing. The EEPROM block-read code also leaves behind a local list that is never used. Please tidy this up so that each write and its verification are guaranteed to use the same starting block, with no change in behaviour.

In the firmware path, the write calls BannerBus_UniversalWrite with a start block of Convert.ToUInt16(CurrentBootloader.MinFWAddress / CurrentBootloader.Blocksize). The verify then calls BannerBus_UniversalRead with the same division, but cast with (ushort) instead, and an end of that division plus hexBlocks.Count. The EEPROM path follows the same pattern. It writes from Convert.ToUInt16(MinEEPAddress / Blocksize), then BannerBus_ReadEEPROMBlocks repeats that expression for the start and again, with numPacketsToReceive added, for the end. So each routine spells out the same block number two or three times.

The risk is maintenance drift, not a present fault. The verify step exists to confirm that the blocks just written read back the same. That only holds if the read range starts exactly where the write started. With the expression copied, a change to the address or block-size math in one place would quietly make the verify compare the wrong region. The mismatched conversions in the firmware path already hint at that kind of drift. Convert.ToUInt16 is a checked conversion, while the (ushort) cast does not check, so the two sites could in principle handle an out-of-range value differently.

My plan is to compute the start block once in each routine as a local ushort, firstBlock. I'll use Convert.ToUInt16 as the write already does, and pass that local to both the write and the read. The end of the read range becomes firstBlock plus the block count. For firmware I keep the (ushort) cast on the end as before. For EEPROM I keep Convert.ToUInt16 on the end as before. I could instead add a small helper that returns the start block for a given base address, but two short local assignments are clearer here. The value is also naturally scoped to the write-and-verify block inside each retVal == true branch.

Edge cases are about arithmetic equivalence. The start value was already checked by the write call, which runs before the verify. If the division overflowed a ushort, Convert.ToUInt16 would have thrown before the read was reached. So moving the checked conversion earlier, and reusing its result, changes nothing for valid inputs. For the end value, adding firstBlock to a count gives the same number as before, as long as the division result fits in a ushort, which the write already requires. Whether the division result is an integer depends on the types of MinFWAddress, MinEEPAddress and Blocksize. They are probably integral, and I should check that before relying on it. If they were floating point, the checked conversion would round rather than truncate, and the reused value could differ from the old (ushort) cast.

While I'm in this file I'll also remove the foundBytes list that the EEPROM version/part-number reader creates after BannerBus_ReadEEPROMBlocks. It should simply be deleted, but first I'll confirm that nothing later in that method refers to it. Nothing else needs to change: the BannerBus_UniversalWrite, BannerBus_UniversalRead and BannerBus_ReadEEPROMBlocks signatures stay as they are, and so does the comparison logic after each read.

A test should pin down that, for a given bootloader configuration, the firmware read-back is requested from MinFWAddress / Blocksize up to that value plus hexBlocks.Count, and starts at the same block the write used. It should do the same for EEPROM with numPacketsToReceive. A stubbed transport that records the block arguments passed to each call would show this directly. A case where the read-back count is short should still fail the firmware verify, because the existing count check is untouched.